The hotel posting interface fails to build because two separate declarations of TouchPointHotelFlags clash, and each carries its own version of the hotel-control bit enum. The project should build with one combined type that keeps every named control bit available to existing callers.

Right now one file declares an internal class TouchPointHotelFlags holding an enum that names only GROUPSELECTED=1. Another file declares a public class of the same name with its own [Flags] HOTELCONTROLFLAG enum listing NONE through POSTZREADTOTALS=0x80, plus the HOTELCONTROL property, which parses its value as octal. The same class name twice in one namespace will not compile. Renaming one class would force every caller to change, so I am making both declarations partial. Only one of them can carry the enum, so I am moving the full set of named bits into the enum beside GROUPSELECTED and dropping the duplicate. A partial part may leave out the access modifier, so the type as a whole stays public.

GROUPSELECTED and POSTGROUPTOTALS will both equal 1. Flags enums allow duplicate values, but ToString may pick either name. The summary's "only the lowest bit is named here" becomes stale and needs rewording. I also need to confirm that the enum's own accessibility still suits callers outside the class. A test should check that a value like 0x81 casts in and, once masked, still reports GROUPSELECTED, and that the octal parsing in HOTELCONTROL behaves as it does today.